Several test classes each carry their own copy of the helpers that click a named object and that restart the game onto the main menu. The copies have drifted: one leaves earlier printed output in place, another clears it. The tests should share one behaviour, so a test starts on the menu with a clean output log.

ServiceTests and SceneryTests each define a private ToMenu and a static Click. Both ToMenu copies set DataScript.roundCount to 1 and askedForRating to true, run the optional setup, save immediately and restart. Only the ServiceTests copy also clears Engine.printed. Both Click copies click the named object and then step once. I'll lift these into GameTest as protected helpers, with ToMenu clearing Engine.printed, and delete the copies.

Two subclasses already define their own versions. PlayerTest's Click runs the engine for 0.5 seconds instead of stepping once, and RoundTests' ToMenu sets three rounds. Those stay as they are and take `new` so they knowingly hide the base members and don't raise a hiding warning. SceneryTests now also gets the printed-output clearing, so any of its assertions on earlier output still needs a look. A test should check that after ToMenu the main menu is showing and Printed is empty.